The stream-selection dialog and the code that reads stream information both store media stream details in fields named after disc-drive properties. A video stream's width sits in a field called MaxSpeed, its height in CurrentSpeed, its language in VolumeLabel, and its frame rate in TotalSize. The per-stream records used for PID listings have the same problem, with the PID in Left and the language in Caption. Only comments explain what each field really holds, so the code is easy to misread and easy to break. Each field should be named for the stream data it carries, and behaviour must stay exactly the same.

Right now `ReadStreamInfos` fills `m_streamInfoList` with `MediumDetails` entries. The dialog reads them back under names that have nothing to do with streams. `TrackCount` is the stream index that is matched against each row's Tag. `SessionCount` is the stream type: 1, 2 or 3. For video, `VolumeLabel`, `MaxSpeed`, `CurrentSpeed` and `TotalSize` hold the language, width, height and frame rate. For audio, `BlockSize` and `SectorCount` hold the channel count and sample rate. `FreeSize` takes the bit rate. The comments in the loop, in the reader and in the size lookup exist only to translate these names, which tells me the names are the problem. `ConnectionInfo` has the same pattern, with `Left`, `Top`, `Title`, `Subtitle`, `Caption` and `Footer` holding the PID, codec type and four library strings.

One option is to leave the fields alone and add better comments, or to add properties with good names over the old fields. I would rather rename the public fields themselves. Comments drift, and keeping both names means two ways to reach the same data. The rename gives `StreamIndex`, `StreamType`, `Language`, `FrameRate`, `BitRate`, `Width`, `Height`, `Channels` and `SampleRate` on `MediumDetails`. On `ConnectionInfo` it gives `Pid`, `CodecType`, `Attributes`, `StreamType`, `Language` and `Coding`. `FirstTrackNumber` and `TotalBytes` already describe their contents, so they keep their names. Once the names speak for themselves, the translating comments can shrink to the one fact still worth stating: the stream type is 1, 2 or 3.

This has to be a pure rename. The row-building loop must behave as before. A type other than 1, 2 or 3 still gets a row with empty type and label text. Subtitle rows are still skipped when `IncludeSubtitles` is false. The count-by-type helper still compares the type of the entry it finds through `_findStreamInfo`. That lookup still matches on the stream index. The reader must put each native array into the matching new field. The first-video-stream size lookup must still take width and height from the first entry whose type is 1, and still return 0 x 0 when there is none. Every consumer of both classes has to change in the same pass. That includes the writer loops that take the track id and type from `ConnectionInfo`, and the sibling dialog. I still need to check whether anything reaches these fields by name through reflection or serialization.

A test should load a known set of stream entries and check each row's index text, type name and label. The video label should show language, width, height and frame rate. The audio label should show language, channels, sample rate and frame rate. The test should also confirm that an unknown type still produces a row, that the per-type count is unchanged, and that the size lookup returns the first video stream's dimensions.